The review modal builds its review card by hand, wiring each card property (heading, text, author, date, positivity, author and deleting flags, click parameter) to the view model one binding at a time. The product detail page needs the same card. The two copies can drift apart, so one may miss a binding the other has. The modal should build its card the same way as the rest of the code-built views, with its behaviour unchanged.

Right now ProductReviewsModal creates a ReviewCard with IsExtended set in its initializer. The constructor then chains seven Bind calls against paths under "Review.", from Heading through IsDeleting, plus ClickCommandParameter bound to "Review" itself. The detail page will show a review card with the same properties, so the list of bindings belongs in the shared ProductItemViews helper class, next to the other builders. I'll add a CreateReviewCard there that takes a path prefix, so the modal passes "Review." and another view can pass its own. The field initializer then calls that helper. It can't set IsExtended in an object initializer anymore, so I set it in the constructor, because the extended layout is specific to the modal.

For this to work, the shared class needs a Bind extension that takes an optional source. With no source, the binding resolves against the DataContext, which is what the modal relies on. I'm moving the Bind extension and VisibleWhenTrue into ProductItemViews, so SupportModal now has to reference them through Dorbeza.Views. One thing to check is that the helper's ClickCommandParameter binds to the prefix without its trailing dot. A test should confirm the modal card still shows every field and passes the review as the click parameter.